When a clip's data feed cannot be parsed and the engine throws during rendering, the error is logged, but the clip's render result does not report NoData. Callers then cannot tell that the clip has no usable data. A render that fails this way should end with status NoData.

The render path wraps the engine work in a catch that logs the exception through Log.Error with the class and method name. It then returns engine.Clip.RenderResult as it stands. Nothing in the catch sets the status, so a thrown exception leaves the result as it was before, which may even be left over from an earlier render. I want any exception caught there to set engine.Clip.RenderResult.Status to clipStatus.NoData. I prefer this to catching FormatException inside ParseDataFeedAsync implementations, because every engine gets the same outcome that way, whatever it throws.

The test should cover the thrown-exception path. Next to the existing NoData case, I'll add a small ItemsEngine subclass whose ParseDataFeedAsync throws FormatException. I'll render the same clip through it with Caller.Engine and assert NoData. Reusing the clip does not make sure the status is actually written by the failed render and not left over from the first render in the test.